Several view models still pull their helpers, image loading and base view-model types from the old PuCommon view/resource namespaces. Those pieces now live in ZaltaVan. The view models should use the shared ZaltaVan versions so that every add-in draws on one common library instead of two.

Right now this Text view model imports PuCommon.Views.Helpers, PuCommon.Views.Resources and PuCommon.ViewModels.Common. It loads its RangeImage ("format_date_32x32.png") through ResourcesManagerWpf.GetImageSource. The matching pieces now sit in ZaltaVan: Views.Helpers, ViewModels.Common, and Model.Resources, where the loader is ResourcesManager. So I swap the three usings and call ResourcesManager.GetImageSource with the same file name. The other PuCommon imports stay as they are, such as Model.Helpers, Model.Interfaces, FeatureUsages, Views.Dialogs, ViewModels.Dialogs and Enums. Only the view-layer and common view-model pieces are moving.

I rewrite imports rather than adding aliases or a forwarding shim, which keeps the move clean. The same edit has to go into the sibling view models in ZalbeVik and SydaRel, including any fully qualified MainViewModel base class. I still need to check that ResourcesManager.GetImageSource returns an ImageSource and resolves the same embedded file names. A simple check is that RangeImage is non-null after construction.